The multiplayer tutorial test only checks the opening, up to the point where the player must reach 100 points. It never plays the tutorial to the end, so nothing confirms that the timed round, the guided move, the opponent's power-ups, the final round, the card rewards and the return to the menu actually work. Both menu tests also start straight from boot, before the classic tutorial has been dealt with. I want a test that plays the multiplayer tutorial from the settings to its end, checks the rewards, and checks that replaying it gives no cards again.

Today the tutorial test boots "Init", marks TutorialMultiplayer_Done as true so that the settings offer the tutorial again, and opens it from TopHud/Settings. It then advances to "YourOpponentIs" and "WaitFor100", and checks that the flag is on and that the scores read 50 and 100. The test ends there. The brawl test also boots and reads the countdown text by a fixed path, "Brawls/UnlockedInfoBottomLabel/timeLeftText". Neither test handles the classic tutorial that a fresh start leads into. The other modes open only after it, so both tests need a shared boot step: press Classic/Play, wait for Skip, press it, then go back through StandardGameHUD/Back.

To play the tutorial through, the player has to score on demand. The simplest repeatable move is to clear the board and place four 16s at (2,3), (3,2), (3,1) and (4,5). Tapping (4,5) and then (2,2) brings them together for 64 points. That is enough for the 100-point step and for winning the timed rounds, and it keeps the test independent of random spawns. I use a small Tap helper that taps "Tile x,y" and waits half a second. The guided move at "ToGetPowersFaster" is different: it joins seven cells the tutorial sets up itself, so there I tap (0,4) and then (3,6) instead of building a board.

I want the checks to follow what the tutorial promises. At "PlayerPlay" the timer reads "00:30", and a few seconds after the next merge it must have moved. To see the power-ups, I subscribe to MessagesHandler.OnPlayerPowerupUse and OnEnemyPowerupUse and count both. To see the card rewards, I subscribe to RewardPopup.OnRewardShow and count the MultiplayerCard rewards. In the last round, at "WaitForWin60s", the player presses Buttons/Freeze and merges five times to reach "EndTutorial". The opponent's freeze, ones and bomb should show up as at least three enemy throws, and the player's own freeze as at least one. I use lower bounds rather than exact counts, because the script may throw more than that.

The ending needs care. When the rewards are given, three reward popups appear one after another. Each is closed with Escape once it is visible. After that I keep clicking Panel/Next whenever it shows, until the active state is "menu", and I wait for TopHud/Settings to come back. The handlers must be removed at the end, so that a second playthrough does not count events twice. At the end the tutorial flag must be off, exactly three cards must have been given, and the multiplayer wild cards from WildCardsHandler must not be empty. A second run must give zero cards, which pins down that the cards are given only once. Because the tutorial runs twice, I put the whole playthrough into one helper that takes a flag for whether to expect the popups.

Playing this far also reaches the merge effects, the flying power-up images and the freeze, ones and bomb animations. The test scene has to build these, so the view builders need to provide particles with text and ParticleSystem components, the image pool sample, the particle materials, and resources for the three animations. Otherwise the run probably fails partway.

For the brawl test, the boot goes through the same classic skip. I find the countdown through the "Brawls" LevelElement and its BrawlsTimer's timeLeftText rather than by path. That is probably more robust once the menu is in its normal state. The countdown format check and the other assertions stay the same.